The season-end screen code reuses the name `winners` for two different things. In the multi-group competition branch it holds the single champion returned by `getWinnersChampions`. In the league branch it holds the array of classified teams from `getWinnersLeague`. Because of this clash the screen is hard to read, and the compiler probably rejects it or quietly shadows another variable. The champion should get its own clearly named local so that each branch reads unambiguously. The league layout should also drop a redundant cast in the row offset, with positions left exactly as they are.

In the loop over competitions, the branch for competitions with `league_groups > 1` declares `var winners` to hold the result of `getWinnersChampions`. It passes that value straight to the `TeamWithLogo` constructor as a single team. The else branch assigns `winners` without `var`. That `winners` must come from an enclosing scope, probably a field or a method-level local, and it is then indexed as an array. A nested local with the same name as an outer variable is at best confusing shadowing. If the outer `winners` is a method-level local, C# probably refuses it outright as a redeclaration in a nested scope. Either way the same identifier means one team in one branch and a list of teams in the other.

The smallest fix is to rename the champion local to `winner_id`. That describes what it is, the single id handed to `TeamWithLogo`, and it leaves the outer `winners` to mean the league list only. I could instead assign the champion into the outer `winners`, but its type differs, since the else branch indexes it with `Length` and `[j]`. So a distinct local is the right choice. `winner_team`, the label and `international_competition` need no change.

While I'm here, the league row offset uses `(int)(j/2)*35`. Because `j` comes from `var j=0`, it is an int, so `j/2` is already integer division and the cast does nothing. Removing it keeps the two-column grid identical: even `j` in the left column, odd `j` shifted 260, with a new row every two teams. A check should confirm that the champion still shows for a multi-group competition. It should also confirm that classified teams in a league lay out in the same positions as before, including an odd count where the last team sits alone in the left column.